Console command handlers report errors through an error-code enum reached via a separate console class, `ConsoleEngine.ConsoleErrors`. Elsewhere the same codes are reached through other class names. Errors like invalid argument and not found should use the codes exposed by the console object `SnarlGlobals.Con` itself, so all handlers agree and the project builds against one console type.

In this file there are three places that call `SnarlGlobals.Con.Error`. One is the default branch of a switch that dispatches console subcommands, where it reports `InvalidArgument`. The other two are lookups that report `NotFound` when `r` is null and then return before calling `r.DoConsole(args)`. In all three the enum value comes from `ConsoleEngine.ConsoleErrors`. Other handlers in the project reach the same codes through `Melon.Win9x.ConsoleEx.ConsoleErrors` and `Melon.Console.ConsoleErrors`. So each caller names a different console type, and probably not all of them match what `Con` actually is.

I'll take the enum through `SnarlGlobals.Con.ConsoleErrors` instead of choosing one of the static class names. That ties each code to the object that receives it, and the other files are being aligned the same way. The control flow stays as it is, including the early return on null. I still need to check that `ConsoleErrors` can be reached through `Con` this way. A test should confirm that an unknown subcommand prints the invalid-argument error and that a missing target prints not-found.